When the load panel is opened and then closed before its open animation finishes, the opening tween seems to keep running. The panel can end up partly shown after it reports closed, and a later open may not animate. Closing mid-open should leave the panel fully hidden, and the next open should animate normally again.

The only change is a test, so the fix itself probably sits in LoadPanel or its base class and still needs a look. The suspected cause is that starting a tween toward a new target does not stop the tween still heading for the old one. Open starts a tween, Close starts another, and once Close's tween ends the old one can carry on and push ShowValue back up. It may also leave the next Open treated as already done. I want to pin this behaviour down in AppRules before I touch the panel, because it is a rule the jobs rely on.

The test goes to the map, calls Open, waits 0.1 seconds, then calls Close. It waits until IsAnimating and IsShow are both false, then waits one more second so any stray tween has time to move. It asserts that ShowValue is exactly 0. Next, Open's Then callback must not fire at once; it has to fire only after the animation. A final Close, waited out until IsAnimating is false, leaves the panel settled for whatever test runs next. The UnityEngine using is needed for WaitForSeconds.